The tuple array that maps periodic-engine note markers to their journal values names its fields in lowercase as "marker" and "label". The second field actually holds a reason identifier, and the casing does not follow the file's conventions. That makes the code that reads these pairs misleading. The fields should carry accurate, properly cased names.

PeriodicEngineMarkers is a static array of tuples. Each tuple pairs a text prefix, such as "TREE_SHEET_PERIODIC_ADJUSTMENT:" or "TREE_SHEET_INVENTORY_ADJUSTMENT:", with a nameof() of a TreeJournalValues member like PrdAdjustmentMarker. That second value is not a display label. It names why a line belongs to the periodic engine, so "label" is wrong. Lowercase tuple element names also sit poorly beside the PascalCase names used elsewhere in the class. I want to rename the elements to Marker and Reason and leave the array's contents and order as they are.

The rename only changes names the compiler checks, so the risk is in the places that read the elements. Any code that uses .marker or .label has to be updated, probably in the same file. I still need to find every such reader before the change. I don't need a new behavioural test. Existing tests that classify notes by these prefixes should pass unchanged, which confirms the mapping itself has not moved.